The project doesn't compile. The shipment metadata helper has a private string constant named `Tier` and a method also named `Tier` that reads a shipment's tier. C# rejects two members with the same name in one class.

The build needs to succeed again, and shipment behaviour must stay exactly as it is. Shipments already in players' inventories must still report the same tier, so the stored data key cannot change.

`TreasureMetadata` writes a shipment's details into the item's `m_customData` under fixed keys: id, trader, token, source x and z, and tier. `Stamp` writes the tier as an invariant-culture integer. The static `Tier(item)` reads it back and falls back to 0 when the data is missing or doesn't parse.

The key constants are declared in one line, and one of them is called `Tier`. That is also the name of the reader method, so the compiler reports a duplicate member. Inside the method, `TryGetValue(Tier, ...)` is also ambiguous.

I could fix the clash from either side. Renaming the method (say to `GetTier`) would mean updating every caller of `TreasureMetadata.Tier` elsewhere, and there are probably several. The constant is private, so renaming it only touches this class.

I'll rename the constant to `TierKey`. That matches its role as a dictionary key. Then I'll update its two uses, the write in `Stamp` and the lookup in `Tier`. The string value stays "IT_cargo_tier", so items stamped before this still resolve. The other keys and the default of 0 stay as they are.

A test should stamp an item with a known tier and confirm `Tier` returns the same number. It should also set "IT_cargo_tier" by hand in custom data, as an older item would have it, and check that it is read. Finally, an item without the key, or with a non-integer value, should yield 0.

The storm broadcast method elsewhere is being made generic at the same time. Its callers still need a check to see that they compile against the new signature.